Several scripts in the game's UI and ball-aiming code carry misspelled member names. In the title screen manager these are the sound manager field, which reads "soundMnager", and the pop-up flag, which reads "isPopUpAcitve". The in-game UI managers and the guide-line code have similar slips, such as "lintPos" and "touchDirLenght". The typos make the code harder to search and read, and they get copied into new code. The members should be renamed to their correct spellings across the affected scripts. Nothing the player sees or hears may change: click sounds, BGM toggling, loading sound and pop-ups must behave exactly as they do now.

In M_TitleUIManager the reference to the sound singleton is cached in Start as soundMnager = M_SoundManager.Instance. Almost every button handler then goes through that field. ClickBGMMute, ClickEffectMute, ClickStartGame, ClickFacebook, ClickRate, the no-ads purchase handler, ClickRestore, ClickLeaderBoard, ClickExit, ActiveControlPopUp and ActiveControlExitPopUp all play soundMnager.click. The BGM toggle and the first-run music start call soundMnager.BGMPlayControl, and the loading coroutine plays soundMnager.loading. Next to it sits a private bool, isPopUpAcitve, with the letters of "Active" swapped. Neither name does anything wrong at runtime. They are simply misspelled, so a search for "soundManager" misses this file, while O_Ball already uses the correct name soundManager for the same singleton.

The same pattern repeats elsewhere. M_InGameUIManager has soundMnager and isPopUpAcitve too, and M_InGameUIManager1 has isPopUpAcitve. O_Ball and O_TouchPanel both name their two-point LineRenderer buffer lintPos, and O_TouchPanel has a local touchDirLenght. I want all of these corrected together so the spelling is consistent across the project and the wrong forms stop being copied.

I'll do a plain rename of each identifier at its declaration and every use. Every member involved here is either private or a local: soundMnager, isPopUpAcitve, lintPos and touchDirLenght. Because of that, no other class can reference them, and I don't need to keep a forwarding property or an alias under the old name. An alias would only keep the typo alive. I'll leave field types, initialisation order and call sites' arguments exactly as they are. In the title manager, soundManager is still assigned in Start right after dataManager, so every handler that reads it sees the same M_SoundManager.Instance it did before.

The Unity serialization angle needs care, because Unity matches serialized data by field name. A rename of a serialized field would silently drop its Inspector value. None of the renamed fields are public or marked for serialization as far as the declarations go, so scene and prefab data should be unaffected. I'll still double-check that no [SerializeField] attribute sits above them and that none of the affected classes uses FormerlySerializedAs. I also want to search the project for string-based access, such as SendMessage, Invoke or reflection, that might spell out these names. That is unlikely for private fields, but it is cheap to confirm. The compiler catches any use I miss in C#, but it would not catch a string.

The other scripts have to change in step, because each rename is per-file. M_InGameUIManager needs every soundMnager.click, soundMnager.into and BGMPlayControl call updated. O_Ball needs its guide-line assignments and SetPositions call updated, and O_TouchPanel needs its drag handler's line positions and length comparisons updated. I'll leave other identifiers in those files untouched so the change stays a pure rename.

There is no behaviour to assert beyond "nothing changed", so verification is mostly a clean compile with no leftover references to the old names. After that, a quick manual pass through the title screen should confirm the click sound on each button, BGM mute and unmute, and the loading sound during the intro coroutine. A pass through the in-game aim line should confirm the guide line still tracks the drag. If there were an automated test, it would pin that the title manager's sound field is non-null after Start and that the click handlers play through it without throwing.